In the programming editor, some lists cannot be used properly. On the user-codes page, the profiles page and the holidays page, the first row of lstNumCodiceCliente, lstProfiloUtente and chkLstFestivita is covered by another control. A click at the top or middle of that row lands on the control on top, not on the list, so the first entry cannot be selected or checked by mouse. The first row of every list should be visible and clickable on its page. The auto-sized layout panels on the other pages should also fit their contents and not spread over nearby controls.

In a WinForms page, the first control added to a Controls collection sits at the top of the z-order. Several tab pages begin their control list with a layout panel. tabPageEX5 adds tabProgOrario first, tabPageEX6 adds tableLayoutPanel2, tabPageEX11 adds tableLayoutPanel3, and tabPageEX33 adds tableLayoutPaneltASTIERA. Each of these lies over the other controls on its page. On tabPageEX6 and tabPageEX11, that means lstNumCodiceCliente and lstProfiloUtente. On tabPageEX5 the holiday list sits with tabLayFestivita and grpFestivita. A click on the first row of those lists therefore hits whatever is on top.

The second cause is sizing. Many TableLayoutPanels here, and the flow panel flowPanelTelefonicoGprsIp, set AutoSize to true but leave AutoSizeMode at its default, GrowOnly. With GrowOnly the panel never shrinks below its designer size, so it can stay larger than its rows and reach over sibling lists and group boxes. For a panel meant to hug its contents, GrowAndShrink is the correct mode.

I could fix each overlap by moving locations or reordering the z-order with BringToFront. That would only hide the symptom, and it would break again whenever the fonts or the Xvfb rendering change the measured sizes. I prefer to remove the stray hosts from the pages they cover. I also want every auto-sized panel to use GrowAndShrink, so its bounds follow what it holds. That covers tblLayoutUsciteRele, tabLayFestivita, tableLayoutPanel1, tableLayoutPanel4, tableLayoutPanel15, tblSettori, tableLayoutPanelSatellite, tableLayoutPanel17, tableLayoutPanel7, tableLayoutPZW, tableLayoutPanel6, tableLayoutPanel9, tableLayoutPanel21, tableLayoutPanel24, and the GPRS/IP flow panel. Making it uniform avoids fixing one page and leaving the same trap on the next.

Removing tabProgOrario, tableLayoutPanel2, tableLayoutPanel3 and tableLayoutPaneltASTIERA from those pages has consequences I still need to check. The project may add them to another parent elsewhere, where the last add would win. It may also be that nothing else hosts them, and then they stay fields that are never displayed. I also need to look for code that reads their Parent, shows them, or relies on them being on that tab. If such code exists, it has to change with them.

Edge cases follow from the sizing change. A panel with GrowAndShrink can now become smaller than its designer size. Anything anchored or docked beside it, or a page that relies on its old bounds for scrolling, may move. tabLayFestivita and tableLayoutPanelSatellite have two columns and may reflow differently. The check list on the holidays page must still sit where it is meant to, and it must not end up under tabLayFestivita or grpFestivita.

The test should open the editor and, for lstNumCodiceCliente, lstProfiloUtente and chkLstFestivita, ask the list's parent which child lies at a point inside the first row. It should check both near the top of the row and at half the item height, a little in from the left edge. The answer must be the list itself. This pins down the z-order problem directly, without depending on exact pixel layouts, and it runs in the same Xvfb setup as the existing page tests.